The CMDB service clients open a client connection in each permission method (SetAccountPermission, GetAccountPermission, GetAllUsersWithAccess, GetAllGroups and the rest) and never close it. The profiler entry is closed in every case, but the client itself is left open, whether the call succeeds or throws. Under sustained load this probably means connections pile up until they time out, which wastes resources and can starve later calls. Every one of these methods should release its client when it finishes, on both the success path and the error path, in the same way the profiler entry is already released.

Each of these methods follows the same shape. It records a start time, opens a profiler entry with CreateApiCall, gets a client and makes the remote call inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(profilerName). The comment on the first method says this pairing is there so that no profiler entry is left open when the call throws. Nothing in that finally block touches the client, so once the method returns the client is simply abandoned and left for the garbage collector or a server-side timeout. The other client classes in this namespace (folder, root-node and favorites clients) have the same gap, so the fix needs to go in everywhere and not just here.

The cause is simply that the cleanup was only half written. Whoever added the profiler pairing took care of the bookkeeping resource but not the connection. Because every method already has a finally block that runs on both paths, it is the natural place to release the client. I add a single call, CloseClient(client), right after ClientsProfiler.Done in each finally. I keep the closing logic in one helper rather than inlining close calls, so that the policy lives in one place for all the client classes. I still need to check whether that helper already exists on the shared base. If it doesn't, I add it there so every client class can use it.

I considered wrapping each client in a using block. That would restructure every method and move the client's lifetime away from the existing try/finally. More importantly, a plain Dispose or Close on a channel that has faulted can itself throw. A using block would then replace the caller's original exception with a close error. Putting the call in the existing finally, after Done, keeps the current pattern readable and guarantees the profiler entry is closed even if releasing the client goes wrong. Closing only on the success path is not an option, because failed calls are exactly the ones most likely to leave a broken connection behind.

That places some requirements on the helper. It must tolerate a null client, in case creating the client failed before the variable was assigned. It must handle a client that is already faulted, probably by aborting instead of closing gracefully. And it must never let its own exception escape the finally block, because that would hide the real error from the caller. Catching and logging inside the helper, then falling back to an abort, seems right. I also need to check that no method hands the client or anything lazily backed by it to the caller. If one does, closing in finally would break deferred reads. The Get methods appear to return materialised results, but that still needs a look.

Besides this file, the same single call goes into every finally block of the sibling client classes. Those include SaveFolderWithData, MoveAsRootFolder, GetFolderPath, GetRootFolders, FavoritesIsEmpty, MoveToFolder and the others. The local variable name differs in one of them, cl instead of client, so I need to pass the right variable in each place.

Tests should pin down several things. The client is closed exactly once after a successful call and also after a call that throws. The profiler's Done is still called in both cases. The original exception reaches the caller unchanged even when closing the client fails. A null or faulted client does not cause a new exception from the cleanup.